Some key presses never reach the emulated machine from the main window. The menus or the window's focus handling take them first, so the game never sees them. Every key should go to the machine first. The menu that holds recording and playback should also be named "Emulation", and the status text that points to the stop command should use that name.

Right now the main window subscribes OnKeyDown and OnKeyUp with plain KeyDown += and KeyUp +=. Those are bubbling handlers, so they run only after the focused control and its ancestors have seen the event. A menu, or the window's own focus navigation, can mark a key handled along the way, and then my handler never gets it, so the ST misses it. The fix is to register the same two handlers with AddHandler on KeyDownEvent and KeyUpEvent using RoutingStrategies.Tunnel. That way they run on the way down, before the menus and the focus keys. I'm keeping the handlers and the Deactivated release as they are and changing only the routing. The other window that subscribes KeyDown the same way needs the same treatment.

Unrelated, but in the same file: I'm renaming the "_Recording" submenu to "_Emulation". RecordInput's status text says "Recording ▸ Stop ends it", so it has to read "Emulation ▸ Stop ends it" to match. A test should press a key that the menu or focus handling would normally consume and check that the machine still receives both its down and its up.